Once a player has finished a game, the app should open straight onto the main menu. Today the tutorial is skipped after the first game, but the "ROLL THE CUBE" title screen still appears on every launch and has to be tapped away. Returning players should go straight to the menu.

Separately, several tests need the same setup: the first free gift already given and the next one not yet due, so no gift banner appears after a round. That setup should live in one shared place the test classes can all use.

In the scene setup, the tutorial warm-up is marked onlyFirstTime, but the title warm-up is not, so it shows on every launch. The comment there says the same: the tutorial shows only until a game is played, the title on every launch. Marking the title onlyFirstTime as well should make it follow the same rule, which probably rests on TotalGamesPlayed. I will rewrite the comment so it covers both views. The JobTests warm-up test currently expects "ROLL THE CUBE" and a tap on the second launch. It should instead expect the view to be "mainmenu" right away, with no "HOW TO PLAY", and I will rename it to drop the tutorial-only wording.

For the gift setup, RuleTests has a private static NoGiftDue that sets FreeGiftIndex to 1 and LastFreeGiftTime to the current ticks. JobTests repeats those two lines inline in four tests. I could copy the helper into JobTests as a second private method. I would rather make it a public static on Play, next to Returning and the Data accessor it uses, since Play is the shared harness both classes already build on.

After that, RuleTests drops its local copy and its four callers use Play.NoGiftDue, and JobTests replaces its inline pairs the same way. Every caller still runs the helper at the same point as before. The values stay the same, so these tests should keep their current behaviour. The test that matters most is the warm-up one: after one saved game, a fresh Play built on the same prefs must land on the main menu without showing the tutorial.